The cell-format handlers in the Customers by Street report form are named ColourServiceType1 and ColourServiceType2. The second one does not colour service types at all. It colours the stop-reasons grid, with red text for reasons whose cd03_active is false. A reader wiring up or debugging a grid can't tell from the name which handler belongs to which grid, and the numbering suggests they are variants of one thing. Please give each handler a name that says which grid it formats. Behaviour must stay exactly the same. The Service Master Listing report is getting the same treatment, so the two stay consistent.

Right now this form has two protected handlers with the CellFormatEventArgs signature. ColourServiceType1 checks e.Row against dgServiceTypes.CurrentRowIndex. Its doc comment says it paints the current row in the selection colour and every other row white, with red text for inactive service types. ColourServiceType2 checks against dgStopReasons.CurrentRowIndex. Its doc comment says it does the same painting for stop reasons, turning text red when cd03_active is false. Each handler is attached to both the checkbox column (colBool) and the text column (col1) of its grid, so a whole row is coloured together.

The problem is only the names. The numeric suffixes carry no meaning, and "ServiceType" on the stop-reasons handler is simply wrong. It is easy to attach the wrong handler to a new column and not notice until the highlight follows the wrong grid's current row. The ServiceMasterListing form has the same pattern with suffixes 1 to 4, and there they map to service type, city, zip/postal and area. The numbers are assigned per form and mean nothing across files.

I'll rename ColourServiceType1 to ColourServiceType and ColourServiceType2 to ColourStopReasons. Each name then states the grid it serves, matching the ColourArea, ColourZipPostal and ColourCity names used in the other form. I considered merging the two handlers into one that reads the sender's grid, since their bodies look nearly identical. But they check different active columns (cd05_active versus cd03_active) and compare against different grids' CurrentRowIndex. Folding them together would change structure for no gain, so this stays a pure rename with bodies untouched. The existing doc comments already describe each grid correctly and can stay.

All four subscriptions in this form need updating: colBool and col1 in the stop-reasons setup, and colBool and col1 in the service-types setup. The handlers are protected, so a derived form or designer file could reference the old names. I still need to search the project for ColourServiceType1 and ColourServiceType2 and make sure nothing else points at them. The compiler will catch any I miss. The summary on the service-types handler warns that its cast needs cd05_active to be non-null on every row. A rename doesn't touch that, and I'm leaving it alone.

There's no logic change, so the real check is that the project builds. Beyond that, a quick manual or UI test should confirm each grid still highlights its own current row and shows inactive entries in red. That includes the stop-reasons grid keying off dgStopReasons rather than dgServiceTypes.